The HUD code that handles instructor repair messages names the vehicle breakdown id type in a way that no longer reads cleanly next to the other code now using that type. It should name it the same way as that code while repair handling keeps behaving as before.

Today the repair handler casts the `IntNetMessage` value to `Breakdown.Id` and passes it to `OnVehicleRepair`. That method matches it against the `id` of each entry in `failureDescriptor.BreakdownSelectables` whose component `IsActive()`, and ignores ids with no visible button. The other code that now uses this type, the failure descriptor and the vehicle interface, names it fully as `VehicleDynamics.Breakdown.Id`. The partial-qualified `Breakdown.Id` here probably depends on how `Breakdown` happens to resolve from `TellaDor.HUD`, and that is fragile.

I'd rather refer to the type as plain `Id` through a file-level alias to `VehicleDynamics.Breakdown.Id`, in the same spirit as the `BreakdownId` alias used elsewhere. Spelling out the full name at each use would also work but is noisier. I still need to add that alias and check that no other `Id` is in scope in this file. Nothing about behaviour should change. A test should send an int repair message and confirm that only the matching active button is handled. It should also confirm that an id with no active button is ignored.